The bench-top CT load-box test can't be reached from the menu. Only the boost load-box test is offered, even on units that support load-box testing. The burden panel also has two display faults. It labels the current reading with the generic current character instead of the amp unit. The total-burden value can be clipped by a field that is too narrow. Offer the bench-top test in the menu and make these readings display properly.

Right now the panel's refresh builds lblCurrent from m_current formatted to three decimals plus Resources.Strings.CurrentChar. The voltage label gets Configuration.VoltageChar and the burden labels get Ohms or VA. So current is the one reading whose suffix names the quantity rather than its unit. I'll switch it to Resources.Strings.AmpChar so the readout says amps. I'm assuming AmpChar already exists in the resources; that needs a look.

The layout code gives lblTotalBurden 127 pixels at x=265, and lblPassFail follows at x=398 with width 168. A 16-point value with three decimals and the unit "Ohms" probably doesn't fit in 127 pixels. I'll widen lblTotalBurden to 185 and move lblPassFail to x=456 with width 110. That keeps lblPassFail's right edge at 566 and leaves the gap before lblPhase at 572 unchanged. I'm taking width from the pass/fail box instead of shrinking the font, because a short PASS/FAIL word fits in 110 pixels. The translated strings still need checking.

Alongside this, the menu adds CtLoadBoxTest_Choose next to the boost item, under the same CanDoLoadBoxTesting and not-three-series condition. The tests can then choose "CTBenchTopTestingLoadBox" from the menu instead of building the setup dialog directly. The demag test is no longer skipped. The remaining checks should pin the new current label text and confirm the setup dialog is reached from the menu.